The hourly ad check never sees time pass. It compares against the hour from when the component was created, so a player who keeps the game open past the hour does not get the ad offer back until a restart. Also, after a free-money ad reward, `tim` is not put back to 4.

Right now `time` is set once from `DateTime.Now` when the `upgrades` component is built, and it is never updated. The routine that reads `advertising`, `adverB` and `adverTime` from PlayerPrefs runs every frame. Even so, whatever compares against `adverTime` always sees the first hour, so the hourly check goes stale for as long as the session lasts. I will keep the field and set it to `DateTime.Now` in that routine, next to the PlayerPrefs reads. Calling `DateTime.Now` at each place that uses it would also work. Refreshing the field once keeps every use in the same frame on one value, and the other uses stay as they are. The field's doc comment has to change too, since it now describes the opposite behaviour.

In the reward branch, money is saved and `freeBuyB` and `rek` are cleared, but `tim` keeps its old value. Its purpose is unclear. It probably acts as a state or countdown value that has to return to 4 for the next cycle, so I will set it there. A test should move the clock past an hour within one session and check that the ad becomes available again. It should also check that a completed reward leaves `tim` at 4, clears both flags and saves the money.